In the portfolio panorama view, the block panel stays empty when it is bound to a collection that already holds items. Only items added afterwards appear. Items changed while the view was unloaded also do not show when it loads again. The panel should always show the current contents of its items source, both on binding and on reload.

Right now HandleItemsSource clears blockPanel and moves the CollectionChanged subscription from the old collection to the new one. It deliberately skips drawing items that are already in the new collection, so a view model that fills its collection before binding gets an empty panel. The load handler has the same gap. It re-attaches ItemsSource_CollectionChanged after the subscription was dropped, but any changes made while unloaded never reach the panel. The view model's OnLoaded retry guard is probably one source of pre-filled collections, so the view has to cope with them.

My plan is to draw existing items with CreateBlock right after subscribing in HandleItemsSource. HandleItemsSource already clears first, so that is enough. On load I will clear blockPanel and rebuild it from ItemsSource, which is simpler and less error-prone than trying to replay missed notifications. Tests should cover three cases: binding a pre-populated collection shows one block per item; an unload, then a change, then a reload shows the current items with no duplicates; and adding an item after binding still adds exactly one block.